When a poll ends without a value, because it is canceled or a client fails first, the remaining client loops keep running and nothing waits for them. The token sources are then torn down while those tasks may still be using them. Every outcome of a poll, not only success, should stop and drain the client loops before cleanup.

Right now the code awaits pollTCS.Task, then calls pollCts.Cancel(), then waits on the client tasks plus tmergedTask through an empty continuation that swallows their faults. That sequence only runs when the await succeeds. When pollTCS.Task throws, whether a TaskCanceledException or the first recorded client exception, the code skips both the cancel and the drain. Other client loops can go on running against a token source that surrounding code probably disposes. The task disposal also gets skipped. That skip is harmless in itself, but the loops are left unobserved.

I'll put the await in a try block and move the cancel and the drain into a finally block, declaring the RawPointData result outside the try. The original exception still propagates after the finally block. The ordering comment still holds: the cancel has to come before the wait, or the wait lasts until the timeout. Doing the cleanup in a catch that rethrows would duplicate code without adding anything. Task.Dispose stays after the finally block, so a failed poll still won't dispose its tasks, but they will have reached a final state either way. A test should fail one client early and then assert that the other client loops observe cancellation and finish before the poll call throws.